The manual operation service still relies on its base class to expose the request that lists the manual operations a caller may run. That inherited hook is going away, and clients must keep getting the list over RPC on the BusinessWorker channel without any change on their side.

Right now the service only overrides `DoGetList`, filling a `GetListResponse` inside `InvokeWithLog`. The actual RPC entry point that creates the response and calls `DoGetList` probably lives in the base class. The other RPC services are being moved to declare their handlers themselves; the dosing service gains `StartDosing`, `MoveDosingHead` and `MoveRack` handlers marked `[RpcRequestHandler("BusinessWorker")]`. So this service has to declare its own `GetList` handler with the same attribute. Otherwise the request no longer dispatches once the base no longer provides it.

I'll add a public `GetList` that passes a fresh `GetListResponse` into `DoGetList`. I'll keep `DoGetList` as a `protected virtual` method rather than folding its body into `GetList`, so any derived service can still customise the filling, and the `nameof(DoGetList)` log name stays as it is. With nothing left to inherit, `inheritdoc` becomes meaningless, so it needs a real summary. I still need to check for subclasses that override it, and for the base class edit that removes the old member. A test should pin down that a GetList request on BusinessWorker reaches this handler and returns a newly created, filled response.